The import server control web service only works when the farm's local import server is one particular concrete class. Every operation (Stop, Start, StartWithDelay, Recycle, GetStatus) forces the server into that class first, so any other implementation, such as a test double or an alternative server, fails with a cast error instead of being controlled. The service should drive whatever local import server the farm provides through its normal contract. This matters for testability and for keeping the service loosely coupled. Callers should see no change in behaviour.

Each web method reads FarmManager.CurrentFarm.LocalImportServer and casts it to BaseImportServer before calling Stop(removePendingFiles), Start(), StartWithDelay(msecDelay), Recycle() or reading Status. The cast is the only thing tying the service to the base class. If the farm returns anything that does not derive from BaseImportServer, the call fails with an invalid cast before any work is done. Because no other code changes alongside this, I expect the declared type of LocalImportServer already exposes these members. I still need to confirm that in the farm type before relying on it.

The fix is to drop the casts and call the members directly on LocalImportServer. I prefer this to adding a type check with a fallback path, which would leave the coupling in place. I also prefer it to a single helper that does the cast once, which would only move the problem. In GetStatus I can return LocalImportServer.Status directly instead of storing it in a local variable first. The Enter and Exit debug logging stays around each call, except in GetStatus, which logs only Enter.

One edge case does not change. If LocalImportServer is null, both the old and new code fail with a null reference, and I am not trying to change that here. A test should wire a non-BaseImportServer implementation as the local import server. It should then check that each web method forwards to it with the right arguments, that removePendingFiles and msecDelay pass through unchanged, and that GetStatus returns the implementation's Status.